The status dropdown on the number-failure (inutilização) filter offers Processing, Cancelled and Nullified, and defaults to Processing. The actions that cancel or nullify numbers, however, require the previous search to have used the rejected status. Users cannot pick that status from the list. The filter should instead offer All, Rejected and Document not on database, with All preselected.

The model property builds an ordered list of anonymous Text/Value/Order items from DocNumberFailureStatusEnum. Processing, Cancelled and Nullified are at orders 0–2. It returns a SelectList whose selected value is a fresh anonymous object for Processing. The controller is being changed to check previousFilter.DocumentStatus against DocNumberFailureStatusEnum.Rejected. Its message tells the user to search with the rejected status. So the dropdown has to expose Rejected, or those actions become unreachable. I am replacing the three entries with All at order 0, Rejected at 1 and DocumentNotOnDatabase at 2, and making All the default. That lines up with other filters that are moving to an All default, such as the correction document filter.

I keep the existing pattern of GetDescription for text, GetHashCode for value, and an anonymous default object. This avoids restructuring anything else. Whether SelectList actually matches that anonymous selectedValue against "Value" is unclear and needs a look. The enum must define All, Rejected and DocumentNotOnDatabase with descriptions. Anything that still references Processing, Cancelled, Nullified or ALLREQUESTED needs checking. That includes the search query, which has to handle All correctly. A test should pin down the three options, their order, and All as the default.